When a rectangle's Width or Height is changed, its cached centre point stays where it was. Any later code that reads CenterX or CenterY, such as hit tests or layout, gets a stale position. Resizing should keep the centre consistent with the new size.

Right now the Width setter stores m_width and refreshes m_halfWidth, and the Height setter stores m_height and refreshes m_halfHeight. Neither touches m_cx or m_cy, so the cached centre falls out of step after any resize. The copy routine already works around this by assigning CenterX and CenterY from the source after setting X, Y, Width and Height. Its comment says the X, Y, Width and Height setters all leave the centre alone. I'll have each size setter recompute the matching centre coordinate from the current m_x or m_y plus the new half size. That mirrors how the half size is already kept in sync, and it is cheaper than computing the centre on every read.

I'm deliberately leaving the X and Y setters as they are. Changing them might interact with the explicit centre copy, and I'd rather keep this change narrow. So the comment in the copy routine needs to say that only X and Y leave the centre as it was. The copy still assigns the centre explicitly, so its result doesn't change.

A test should set X, then Width, and check that CenterX equals X plus half the width. It should do the same for Y and Height with CenterY. It should also cover a zero width, where the centre should equal X.